This file no longer builds against the current library surface. The GIF plain-text extension writer still refers to tag identifiers by names such as TEXT_GRID_LEFT, CHAR_CELL_WIDTH and PLAIN_TEXT_DATA, which the GIF tag enumeration no longer offers. The save path also constructs its options object and calls its format-selection helper through type names that have since moved. I want the file to compile again, with every reference pointing at the members that exist now. The bytes written for a plain-text block and the save-format choice must stay exactly as they are today.

Today the plain-text extension block is built by appending fields to a byte list in a fixed order: grid left and top through QKB, grid width and height through RKB, character cell width and height as single bytes through SKB, foreground and background colour through TKB, and finally the text through UKB. Each call looks up a value in imGearMetadataTree2 by an ImGearGIFTagIDs member. Those members are spelled in an upper-case style (TEXT_GRID_LEFT, TEXT_FOREGROUND_COLOR and so on) that the enumeration no longer defines, so the file fails to compile. Further down, the save routine creates an FX.EX options object and passes it to OX.U, and those names no longer resolve either.

The cause is a renaming of the surrounding API rather than any change in behaviour. The sibling edits follow the same pattern: nint.Zero comparisons become IntPtr.Zero, ImGearFilter becomes IImGearFormat, ImGearCompressions.DEFAULT becomes AUTO. So the fix is to point each reference at its current name. For the tag identifiers that means gifPlainTextGridLeft, gifPlainTextGridTop, gifPlainTextGridWidth, gifPlainTextGridHeight, gifPlainTextCharWidth, gifPlainTextCharHeight, gifPlainTextForeColorIndex, gifPlainTextBackColorIndex and gifPlainTextData. For the save path it means FX.QBB and ACB.U.

I could wrap the old names in local constants or casts to integer values. That would hide the drift and tie the writer to numeric values I would have to check by hand. Using the enumeration members directly keeps the lookups self-describing. I will keep the call order, the helper each field uses, the trailing boolean arguments and the KBC.B keys exactly as they are. The comment in the block says reordering changes the bytes written, so this edit must be a pure rename.

The main risk is a wrong mapping between old and new names. The width/height and left/top pairs must not be swapped, and foreground must not be confused with background. A swap would still compile but would silently corrupt the output. The validate flag assignment, the colour-space list and the later check that raises an error for colour space 3 with a null palette all stay as they are. I still need to confirm that ACB.U returns FX with the same contract OX.U had, and that FX.QBB exposes the same A and C members I set. Other files in the project probably reference FX.EX and OX.U too and need the same update.

A test should round-trip a GIF carrying a plain-text extension. It should check that every grid, cell and colour field and the text data come back unchanged, and that the block's bytes match those written before the rename. A second test should save a page with validation on and confirm the same output format is chosen, and that the missing-palette case still raises its error.